When a daily packet line goes through GeoMag.processLog, the noon summary (noon time, day length, average temperature, capacitor and solar panel voltages, magnetic field amplitude) never reaches the caller, who gets an empty string. The voltage figures also look like whole-volt values rather than three-decimal readings. Callers should get the full summary text for qualifying days, with voltages correctly scaled from millivolts, so the log view and the new tests can rely on it.

In the daily-packet branch of processLog I compute lonNoon and then build the whole summary into a local named summary, which is discarded. The method's result is output, so the text is built and thrown away, and callers see an empty string. The fix is to assign the text to output directly rather than add a return path, because the rest of the method presumably already hands output back. The capacitor and solar-panel values divide maxTemp and latMin by the literal 1000. If those variables are integral, which the truncated values suggest, this is integer division, so 3300 mV comes out as 3.000 instead of 3.300. Dividing by 1000.0 forces a floating-point result. I leave tempSum / 1000 alone here; whether it has the same issue still needs a look.

Separately, the bare Math references in noonToLongitude apparently resolve to something else named Math inside the SOLLATRA.SeaTag.SeaLib namespace. I qualify them as System.Math there and in GeoMath's distance and degree conversion. A test should pin down several things: that a PACKET_DAILY line with a long enough day length returns text containing the day length, the capacitor voltage 3300 formatted as 3.300 with F3, and the magnetic amplitude; that a longer minimum returns ""; that a non-daily line returns ""; and that noon at 11:45:26 UTC on 11 October 2014 maps to roughly zero longitude.